The sync and file-transfer methods across the device layer all return a type named AGK. Examples are CK, WJ, IF, AK and HB on the file systems, HB and IB on photos and thumbnails, and Sync and AB on sync items. AGK tells a reader nothing about what it is: a handle to an in-flight device operation that reports completion through the callback. Callers and implementers have to look it up to understand the contract. I want these methods to return a descriptively named device-task type everywhere the asynchronous contract appears, with behaviour unchanged.

Every asynchronous device operation here follows one pattern. It takes a ZALRELIN.Device.SyncCompletedHandler (a SyncItemCompletedHandler for Sync and AB) plus a user state object and returns an AGK. Sometimes that is a TTK built around an already-known boolean result, as in CK after NHB runs. Sometimes it is an ITK queued or started elsewhere. The rest either throw NotSupportedException or return null. The XAI interface's doc comment even says "each sync method returns an AGK", so the opaque name shows up in the documented contract itself. What the type means is the problem, not what it does.

I could alias AGK or wrap it, but that leaves two names for one concept. The cleaner fix is to rename the return type to IDeviceTask throughout and leave the method names and bodies alone. The method names are just as opaque, but renaming them would ripple through far more call sites, so that is out of scope. Because this is a signature change, it has to be consistent everywhere. That covers the interface declarations such as XAI's FB, GB, PF and HB, every implementing class (the Symbian file manager, the storage-backed file system, thumbnail objects, playlist/album items), and the doc comment. Any interface implementation left returning AGK would stop compiling, which is useful as a check. I still need to look at callers that store the result in an AGK-typed variable, and at whether TTK and ITK implement the renamed type. They probably do, given that they are returned directly.

No runtime behaviour changes. Methods that return null or throw NotSupportedException keep doing so, and the queued versus started distinction between WJ/IF and HB stays the same. A test only needs to confirm that the solution builds and that one queued task still invokes its callback.